The dial code, dial codes group, exchange rate and rate type DAO settings still name schema fields that no longer line up with the columns these tables actually have. Lists for these screens should sort on real columns: dial codes by code, groups by group name, exchange rates by conversion date with the newest first, rate types by rate type. Child lists should filter by their real parent: dial codes by their dial codes group, exchange rates by their call pricing group. Until this is fixed, these list screens cannot sort or filter correctly.

Each DAO here builds a DAOBaseHelper whose PrimarySortField and, where set, ParentGuidFieldName are produced by calling ToString on a member of the matching Common.Schema Fields enum. The text is the enum member's name, so the setting only works if that name matches a real column. UCE_DialCodes sorts on ExtCode and takes its parent from ExchangeRateGUID. UCE_DialCodesGroup sorts on Name. UCE_ExchangeRate sorts on EffectiveFromDate with " DESC" appended and takes its parent from DialCodesGroupGUID. UCE_RateType sorts on ExtRateType from the plural UCE_RateTypes schema.

The schema classes now describe these tables with different members. The dial code key is Code, the group name is Dial_Codes_Group, the exchange rate date is Conversion_Date, and the rate type is Rate_Type. The parent links have changed too. A dial code now hangs off DialCodesGroupGUID, not an exchange rate. An exchange rate hangs off CallPricingGroupGUID, not a dial codes group. The old member names probably either fail to compile against the current enums or would feed ORDER BY and parent filters a column name that doesn't exist. Sibling DAOs need the same realignment: SwitchScriptParameter, ClassOfServiceName, SwitchClassOfService, the WorkFlow classes and the TdmToVoip log session.

I will point each setting at the correct enum member and keep the existing ToString style. Some related files use schema.Fn(field, False) instead, but this file consistently uses the enum name, and mixing the two styles here would buy nothing. I'd also rather not keep the old names alive as aliases in the schema, because that would hide the fact that the hierarchy itself has moved. The " DESC" suffix stays on the exchange rate sort, so the newest Conversion_Date still appears first. UCE_RateType keeps using the plural UCE_RateTypes schema with the singular display keys.

The hierarchy shift is the part that needs care. Dial codes used to be filtered by the selected exchange rate. Now they are filtered by the selected dial codes group, so I will rewrite the class summary and the inline comment on UCE_DialCodes to say so. The UCE_ExchangeRate comment still describes a chain of group, then exchange rate, then dial codes. That no longer matches a parent of CallPricingGroupGUID, so it needs a second look. Any screen or caller that passes an exchange rate GUID as the parent for dial code lists will probably need updating as well, since it would now filter against the group column.

I also need to check that the UCE_DialCodes.List and UCE_ExchangeRate.List displays, and the actions behind them, expose the new columns. A sort or parent filter on a column that isn't in the selected result set would still fail at run time. Those definitions live elsewhere, so they need a look rather than an assumption.

A test should build each helper and assert the exact strings it holds. The dial code sort should be "Code" and its parent "DialCodesGroupGUID". The group sort should be "Dial_Codes_Group". The exchange rate sort should be "Conversion_Date DESC" and its parent "CallPricingGroupGUID". The rate type sort should be "Rate_Type". Ideally the test also checks that each of those names, minus the direction suffix, exists as a column in the corresponding schema's table, so that a future rename fails loudly instead of silently breaking list sorting.